The task-pipeline code still reads task states from the task data type, while task states are being gathered under a dedicated constants namespace. The pipeline workflow should check the same state values the executors write, so starting the child task stays consistent.

Right now the workflow starts its single configured child task only when taskResult.TaskState equals TaskStateData.Executing and configurationParameter.NextPipelineTask is not null. The comment explains why: the executor sets Executing on its first pass, so the child starts then, inside the pipeline's context. The pipeline executors are moving to TaskStates from welvanix.core.framework.constants.tasks when they set Executing. If this check keeps reading the old TaskStateData value, the workflow ends up depending on two sources for one state. They probably hold equal values today, but nothing would keep them equal later.

So I add the using for the constants namespace and compare against TaskStates.Executing. The null check on NextPipelineTask and the debug log stay as they are. I won't add an alias or keep both references, because that would keep the duplication I want to remove. Any remaining TaskStateData references in other task code still need a look. A test should check that the child starts when the state is Executing and a next task is configured, and that it does not start when NextPipelineTask is null or the state is anything else.